Shopify sends a `title` on each discount application in an order payload, but our `DiscountApplication` DTO has no property for it. The value is dropped during deserialization, so anything downstream that wants to show or record a discount's name, such as a manual or automatic discount without a code, has nothing to work with. Please capture the title alongside the existing discount fields. Several of the neighbouring Shopify money-set and address DTOs also have no doc comments, so say in a line what each one represents while you are in the file.

`DiscountApplication` maps `target_type`, `allocation_method`, `target_selection` and `code`, among others, each with an explicit `JsonProperty` attribute and a snake_case property name. It has no `title` member, so Newtonsoft quietly skips that key. For code-based discounts `code` gives us something to display. For discounts without a code, as far as this class goes, the fields I can see only describe how the discount applies, not what it is called.

I'll add a nullable `string title` with `[JsonProperty("title")]` and put it just before `code`. That follows the existing convention: the lowercase name matches the JSON key, and the attribute is kept even though it's redundant. I'm not adding a PascalCase property or a converter, because every other DTO in the file uses this style and a mixed style would be confusing. Because the type is a string, a missing or null `title` in older payloads just stays null, and the property never becomes required. Any code that maps `DiscountApplication` into our domain model needs a look to decide whether the title should be carried through. That decision belongs to the callers, not to this class.

For the documentation, `CurrentTotalDiscountsSet`, `CurrentTotalPriceSet`, `CurrentTotalTaxSet` and `DiscountedPriceSet` get one-line summaries saying what each holds in shop and buyer currencies, and `DiscountApplication` gets one describing its kind, value and targeting. `BillingAddress` and `CurrentSubtotalPriceSet` already have summaries explaining that they are structurally identical to sibling types yet distinct. I'll add a line to each about what the data is, and keep the existing caveats because they are still true and useful.

A deserialization test should feed in an order JSON whose `discount_applications` entry has a `title` and check that it lands on `DiscountApplication.title`. A second entry without `title` should deserialize with the property null and `code` still populated, so the new property is shown not to disturb the existing ones.